The visitor interface INodeVisitor2 and the tree helper class ObjectFactory2 have unclear names that do not say what they do. Rename them to descriptive names across the code model so readers can see their purpose, with behaviour left exactly as it is.

In ValueNode2, Accept takes an INodeVisitor2, runs the base visit, and then visits itself. Normalize fills a default ValueSlot with a ParameterDeclaration named "value" that it builds through ObjectFactory2.Create. The names themselves are the problem. The visitor is really the code-model visitor, and ObjectFactory2 does more than create objects: elsewhere it also does GetPrevious, GetNext, VisitDescendants and CollectDescendants. That makes it a tree utility, so ObjectTreeUtil fits better than a factory name, and ICodeModelVisitor fits the visitor.

I'm doing a pure rename and not wrapping the old names in adapters, because every Accept override has to match the base signature exactly. Symbol's Accept changes at the same time, and Severity2 becomes ThrowSeverity in the same sweep. Every other override and call site needs the new names too, and I still need to check any files I haven't opened. Nothing should change at runtime, so a successful build plus the existing visitor and normalization tests should be enough.